The report class FPDCLASSjH30 no longer builds. Several of its partial files each declare their own private shared helper called SqlTextLiteral, and the copies behave differently. The compiler rejects the repeated definitions, so nothing in the class can run. The project needs to compile again, and every query should keep escaping its values exactly as it does now. In this file, that means the NENDO year range in the WHERE clause must still double backslashes and single quotes inside the quoted literal.

In this file, both branches of the WHERE builder (the all-insurers branch and the single-insurer branch) put the start and end years into a NENDO between '...' and '...' range. The quotes come from the caller. The local SqlTextLiteral doubles backslashes and then single quotes, and turns Nothing into an empty string. Other partial files of FPDCLASSjH30 declare Private Shared Function SqlTextLiteral(String) As String with the same signature. That is a duplicate member in one class, which is why the build fails.

I can't just keep one shared helper, because the copies disagree. One wraps the value in quotes itself. The others only double single quotes and leave the quotes to the caller. Only this one also doubles backslashes. If the two calls here used the quote-wrapping copy, the output would get a second pair of quotes. If they used a quote-doubling copy, backslash handling would be lost. So the least disruptive fix is to give this file's helper its own name and point both NENDO calls at it, keeping the body as it is. The other files need the same treatment: rename where their behaviour is unique, delete where the copy is redundant. I also need to check the other private helpers for clashes, such as the number-literal and EscapeSqlText helpers, and whether this file's SqlNumericCode collides with anything.

Behaviour should not change. A Nothing year still gives '' in the range. A year containing a quote or backslash is still doubled within its quotes. TCD and HCD still go through SqlNumericCode. A test should first confirm the class compiles. It should then check that both branches produce the same NENDO text as before, including for inputs with an embedded quote, an embedded backslash, and Nothing.